Beam orientation in the export is wrong whenever a beam has a cross-section rotation. The rotation value ends up as a Y component next to a fixed Z of 1, so the vector is not a rotated unit vector. Beam eccentricity is also picked up only for default-aligned beams, not for beams whose alignment the user set. Rotated and offset beams should export with the right orientation and offsets.

In the beam custom orientation block, the code reads STRUCTURAL_ROTATION into pointY. It sets pointZ to 1 and pointX to 0, then calls Helper.RotatePoint2D with pointX as the angle. So the rotation is by zero, and the raw angle in radians is written straight into the Y component of section.ORIENTATION. A beam rotated by r therefore gets (0, r, 1), which is neither unit length nor the right direction. The fix is to keep the angle in its own variable, start from the unit Z vector (Y = 0, Z = 1), and pass the angle as the rotation argument, so the result is (0, sin r, cos r). I keep using Helper.RotatePoint2D rather than writing sin and cos by hand, because the helper is already the shared convention. I still need to check its sign direction against the comment.

The eccentricity branch reads HORIZONTAL_ALIGNMENT only when the alignment equals BeamEccentricity.Default. That is backwards: the user offsets matter when the alignment is OTHER. The cast from the integer accepts any value, even one with no named member, so such values fall through with no eccentricity, as they do today. Tests should check that rotation 0 gives (0, 0, 1) and that 90° gives about (0, 1, 0). They should also check that offsets are converted to millimetres only for OTHER.